Table locking fails when the Leitstand runs on a system where the path separator isn't a backslash. The lock file for a machine is looked up, written and deleted under a path built with a hard-coded "\\". On such systems, locks of other users aren't seen and a user's own lock doesn't land in the watched folder. Lock files should sit directly in the table-locking folder on every platform.

Today the table-locking code in three places (the lock check, SetTableLocking and UnsetTableLocking) builds the ini file name by concatenating TableLockingFolder.FullName, a literal backslash, maschineId and ".ini". On a system whose separator is "/", that backslash probably becomes part of the file name. The file then does not end up inside the folder the FileWatchTableLockings watcher observes, and the lock check looks for the same wrong name. I replace the concatenation with Path.Combine(TableLockingFolder.FullName, maschineId + ".ini") in all three spots. That keeps the existing null and Exists guards and the delete-then-create order untouched. Path.Combine also copes with FullName whether or not it ends in a separator. The same hard-coded pattern appears in the Excel and report template copying, which gets the same treatment alongside.

The test should use the real table-locking folder derived from the main settings, with a live watcher. It checks that another user's lock file "120.ini" is reported exactly once, even when the created event arrives a second time. It also checks that SetTableLocking writes the current profile as the first line of that same file, and that UnsetTableLocking leaves the folder empty.